The scores dialog test only checks a Moderate list holding one entry, so row numbering and ordering across several entries go unchecked. The test should pin down that a Moderate list with several saved scores shows each one, numbered and in descending order.

The options test seeds the Moderate scores through CScore, loading the Moderate level with room for 8 entries. It adds only Cid with 7, saves, then opens the scores dialog and reads the rows on each tab. With a single entry, the expected row "1. Cid 7" says nothing about whether later rows get the right rank number or come out in score order. The Easy tab already shows two rows, but Moderate should exercise a longer list on its own tab.

I plan to add Dan with 5 and Eve with 3 after Cid, using the same AddScore call before Save. The expected rows become "1. Cid 7", "2. Dan 5", "3. Eve 3". I am adding them in descending order, so this checks numbering and that all entries persist and display. It does not prove that sorting works for input that arrives out of order. The tab names, Easy rows, and the selection and delete assertions stay as they are. I still need to check whether the delete step depends on how many Moderate rows exist.